Cookies passed to one HTTP client object leak into every later request, because they are written into the container that all requests share. A cookie set for one caller then overrides or pollutes the session of others. Cookies the server sets in its responses, such as the session, should still be carried on every later request. Cookies set on a particular client object should apply only to that object's requests, and should take precedence over a server cookie with the same name.

Right now the request builder points each request's CookieContainer at the static jar, and it also adds the per-object cookies into jar for the request URI. So a SetCookie on one instance permanently changes the shared state, and every other instance then sends that value. The jar is also doing two jobs: it collects server-set cookies and it holds per-object overrides, and the code cannot tell the two apart.

My plan is to give each request its own fresh container. Into it I copy the jar's cookies for the request URI, skipping any name that appears in this object's cookies list, and then I add the object's cookies. The jar then only grows from responses. In ReadText I cast to HttpWebResponse and add resp.Cookies to jar, because the private container no longer feeds the jar. Only the ReadText path is updated, so any other place that reads responses probably needs a look so it also records cookies. A test should check that a SetCookie value is sent by its own object and not by a second one. It should also check that a server session cookie reaches later requests from every object.